The POS ticket printing tests do not exercise the print the way the phone runs it. `CyvinixDllSitefPosTool.imprimeTicket` is async void and is called from activities on the UI thread. The tests instead call it with a bare `new Activity()` under a custom synchronization context that counts started and completed operations, and wait up to ten seconds for that count to drop. That is not the UI loop, so the tests could pass or hang for reasons unrelated to real behaviour. The tests should run the print on the simulated phone's UI thread and let its loop finish the work.

Today the helper `imprimeTicket` in `PosTicketTests` installs an `AsyncVoidWaiter`, a `SynchronizationContext` subclass. It increments a counter in `OperationStarted` and sets a `ManualResetEventSlim` when `OperationCompleted` brings the counter to zero. The helper then calls the tool with a fresh `new Activity()`, restores the previous context, and asserts that the event fires within ten seconds. The continuations of the async void method run wherever that context posts them, which is not the phone's message loop. The activity passed in is also detached from any running host.

I want the test to behave like the app. The activities that print, such as `ImpressaoTicketSitefPosActivity.OnCreate`, call `imprimeTicket(this, …)` from the UI thread and carry on. So each test starts a `Phone` with `using var phone = new Phone().Start();`, and the helper passes `Host.Current` as the activity. After the call, `Host.RunPending()` drains the UI loop so the print's continuations, and any toast, happen before the assertions. This is better than keeping the custom context, which duplicates a scheduler the stubs probably already model and hides differences from the real loop. It also drops the arbitrary ten-second wait and the `System.Threading` import.

I still need to confirm that `Host.RunPending` runs until the async work has really ended, including awaited printer calls, rather than just one pass of the queue. I also need to confirm that `Host.Current` is the started phone's activity. The tests should still pin down that a JSON ticket and a text ticket reach the paper with their sizes and alignments. They should also check that out-of-paper shows the tool's message as a new toast and prints nothing. Every test that prints must start the phone, or `Host.Current` will have nothing behind it.